Several component classes create their properties with differently named value-type members: TypeDouble, TypeInt, TypeBoolean and TypeString in this compressor component, and OneValue, Formatted, Bool or Number elsewhere. The wanted outcome is one value-type vocabulary across the codebase. Every property in this component should declare its kind as a real number, integer, boolean or text, using the same names the other components move to. Property names, unit categories, display names and default values should stay as they are. This matters because the mix is confusing to read, and it blocks moving everything onto a single value-type definition.

In ResetProperties the component fills _qPropTE through CreateProperty. Each call other than the enum-backed ones passes a name, a QValueType member and a QUnitCategoryID. Most properties use QValueType.TypeDouble. NumberOfCompressors and NumberOfCompressionStages use TypeInt, Wellhead uses TypeBoolean, and CompressorsXCapPerCompressor uses TypeString. Outside that main block, AftercoolerHeatDuty is created with TypeDouble further down the method, after the adapter check. Its comment says the cooler calculation fills it, and it is parsed with an int zero. The enum-backed properties CompressorType, DriverType, DriverTypeReciprocating, TurbineID and CoolerType take option arrays and no QValueType, so they are unaffected.

The problem is vocabulary, not behaviour. Sibling components spell the same idea differently: OneValue, Formatted, Bool and Number. Those components are moving to Real, Integer, Boolean and Text, so this file has to follow. If it doesn't, it won't compile once the old member names go, or it will keep a second naming scheme alive. I will map TypeDouble to Real, TypeInt to Integer, TypeBoolean to Boolean and TypeString to Text.

I considered other routes. I could keep the old names as aliases on the enum, or wrap CreateProperty in a local helper that takes a CLR type. Aliases would keep the inconsistency around, which is what the task is trying to remove. A helper would make this file unlike its siblings, which call CreateProperty directly. A sibling also uses the generic CreateProperty<double> overload with nameof. I'm not adopting that here: it widens the change beyond value types, and it would need the properties to exist as members with matching names, which I haven't checked. The smallest consistent step is a one-for-one rename of the value-type argument on every call, leaving names, unit categories and display names alone.

The ordering around AftercoolerHeatDuty needs care. It must still be created after the other properties and after the adapter check, so I will rename its type in place and not fold it into the main block. I should also check the default-value code that follows. It parses double zero into the quantity properties and int zero into AftercoolerHeatDuty. That code probably still matches Real and Integer properties, but I want to confirm that Parse on a Real accepts an int, as TypeDouble did. I also need to confirm Text behaves like TypeString for CompressorsXCapPerCompressor. Serialized or saved data may store the value-type by name or by number. If the enum's numbering changes, loading older project files could break, so the enum definition and any persistence code still need a look.

Other places may use the old members: SetQValueRanges, adapters, or UI code that switches on QValueType. Those need to be found and updated in the same pass, or the build will fail.

A test should build the component, run ResetProperties, and assert that each property exists with the expected value type. DesignQuantity and Power should be Real, NumberOfCompressors and NumberOfCompressionStages Integer, Wellhead Boolean, and CompressorsXCapPerCompressor Text. Unit categories and display names should be unchanged, such as "Derated power", "Shell & tube cooler weight" and "Number of stages". A second check should confirm AftercoolerHeatDuty exists as Real with a zero default, and that a saved component still round-trips through save and load.